The appointments lookup in the Lead API client places its filter as raw JSON in the query string. Values containing '&', '#' or '+' corrupt the request. The filter needs to reach the server intact, whatever its values contain. The same holds for the sale prices client's filtered queries.

The appointments method builds requestUrl with wlOperatorId and externalType, then, when filter is non-null, serializes it with JsonSerializer.Serialize and pastes the result straight after "&filter=". Nothing escapes it. An '&' inside a value starts a new parameter, a '#' cuts off the rest as a fragment, and a '+' probably arrives as a space. Braces, quotes and spaces are left to whatever HttpClient's Uri does. I'll wrap the serialized string in System.Uri.EscapeDataString. It escapes every reserved character, which is what a single query value needs. EscapeUriString or leaning on Uri's own normalization would leave '&' and '#' alone.

A null filter still omits the parameter. The externalType cast and the path stay as they are. The comment needs updating so it no longer describes the unescaped behaviour. The two filter appends in the sale prices client, one with "?" and one after currentTime with "&", get the same fix. A test should send a filter whose values include '&', '#', '+' and spaces. It should check that the request URI carries the fully escaped JSON and that decoding it gives back the original filter.